Tests that restart the game or start a fresh leaderboard run sometimes pick up server replies left over from an earlier run, such as a late "user created". There are two separate helpers for clearing these leftovers, and they wait for different lengths of time. One consistent way to drop stale replies is wanted, so that runs stop leaking into each other.

Right now LB has DropStaleReplies. It sleeps 300 ms, then clears ServerResponseQueue.m_ServerResponses and m_ServerResponseErrors, each under its own lock. TestGame.DropEarlierReplies does the same clearing but sleeps only 50 ms. The reply queue outlives a run, so 50 ms is probably too short for late answers, and the next run's game manager can take them. I'll keep one helper, the TestGame one, because it belongs with game setup rather than leaderboard code. I'll raise its wait to 300 ms and delete LB's copy.

The LB call sites change to TestGame.DropEarlierReplies: the new-device setup and Restart. The calls in PlatformTests change too. ChallengesScreenTests drops its explicit call, presumably because TestGame.StartToMainMenu already clears leftovers, though I should check that. A test should pin down that a reply arriving after a run ends never reaches the next run's game manager.